In the dormitory party side, confirming a disband only removes a party when a line in the list is selected. If a party is selected but no line is highlighted, the disband silently does nothing. A party that is selected should always be disbanded, whether or not a line is selected.

Right now the disband confirmation gates on CurrentSelectedLine. It pulls the party from CurrentSelectedLine.AdventurerGroupUI.Party and hands it to HubManager.RemoveParty. But the class also tracks CurrentSelectedParty separately. When a party is selected without a line, perhaps through some other selection path, the condition fails. Nothing gets removed, and the state is not cleared. The comment says a confirm with no selection only refreshes the event UI, and that should stay true.

My plan is to make CurrentSelectedParty the thing that decides, and to remove that party directly. The line then becomes optional UI state: I call UnSelect only if a line exists, and after that I clear both fields and disable ManageButton as before. I could instead keep the line-based check and fall back to the party. That would leave two sources of truth, and they could drift.

I should check whether CurrentSelectedParty and CurrentSelectedLine's party can ever disagree. A test should confirm that a disband with only a party selected removes that party, and that a disband with nothing selected removes nothing.